Editing a demo courseware from the Beike module no longer works with the current courseware editor plug-in. The data we send when opening the demo uses field names the editor does not read. The editor's replies come back under names we do not read. As a result, the edited demo is never imported into My Courseware, and starting a class from inside the editor fails with a "return value parse failed" log entry. Opening, saving and teaching from the editor should all work again, with the saved copy imported under the new folder's id.

Today the edit path builds its payload for "CoursewareEditor_Func_OpenOldCourseware" with DynamicFactory.ToDynamic over anonymous objects. The top-level names are TeachingChapters, SelectedChapter, SavePath and User, plus a nested Courseware object with Id, FileFullPath, TextbookId, Subject, Volume, Grade and PreLocation. On the way back, the save handler hands EidtResult.result to ImportDemoCourse. The teach handler reads p.CoursewarePath, p.SelectedChapter and p.OwnerWindow, and logs a parse failure when any of these throws.

The editor plug-in (011, OpenCourseware) expects different names. On input it wants ChapterTree, SelectedChapter, NewEduxPath, User, AuthorisedModelList, CoursewareInfo, XueyouCoursePack and OpenSubItem. CoursewareInfo holds exePath, Id, EduxPath, CoursewareVersion, TextbookId, SubjectID, VolumeID, GradeID and CoursewareGuid. It replies with EduxPath for the saved file and with Path, Selectedchapter and Window when it asks us to teach. Every mismatch breaks the round trip at runtime, so the fix is to use its names exactly. Selectedchapter, with its odd lower-case c, has to be copied as is.

I'll build the payload from ExpandoObject rather than keep DynamicFactory with anonymous types. That way every member the plug-in reads is set by name and can be found when it is read dynamically from another assembly. Anonymous types are internal, which is probably part of why the old shape was fragile. An ExpandoObject throws when a missing member is read, so members the plug-in reads but we have no value for still need to be present. I set XueyouCoursePack and OpenSubItem to null and CoursewareVersion to an empty string for that reason. I pass the payload as (object)dynamicData so the call to ef.Action is bound at compile time instead of being dispatched dynamically on a dynamic argument. For exePath I use the entry assembly's location. GetEntryAssembly can return null in some hosts, so I guard it and fall back to an empty string. CoursewareGuid keeps the role PreLocation had: a fresh Guid for the new folder. The comment above the import still holds, since the saved result is imported under id1, not the demo's id.

The Model namespace from the editor assembly probably isn't needed here once the payload no longer goes through it. I'll drop that using and let the build confirm it. The static CoursewarePath hand-off before StartNewPreLearning stays as it is; only its source field changes to p.Path.

The same renames have to land in the other handlers that subscribe to the editor's events. The resource-item view model reads p.result and p.IsUpload in CoursewareEditor_Func_SaveCoursewareResult, p.Result in CoursewareEditor_Func_OpenErrorInfo, and the old teach names. It needs p.EduxPath, p.Error, p.Path, p.Selectedchapter and p.Window. Otherwise editing through that route stays broken. Other senders of OpenOldCourseware or OpenCourseware should probably be checked for the same old field names.

A test should capture the object passed to ef.Action through a fake event facade. It should assert that every top-level and CoursewareInfo member the plug-in reads is present with the expected value, including the explicit nulls and NewEduxPath equal to saveFielName. It should also raise a save reply carrying EduxPath and check that ImportDemoCourse receives that path with id1 and the selected chapter. Finally, it should raise a teach reply with Path, Selectedchapter and Window and check that MyClassroomViewListModel.CoursewarePath is set and nothing is logged as a parse failure.